Several routines use throwaway variable names that hide what the values mean. In the spin wheel's rotateWheel coroutine, the prize quantity is kept in a variable called `num`, so it is not obvious that this is the amount of the item granted, logged and passed to addNumObject. Similar vague names such as num/num2 and aux_str appear in the coin display and the death handling. The prize code should read clearly with no change in behaviour: the same keys, the same quantities, the same timing and the same sounds.

In rotateWheel the wheel slows from a random speed until it drops to 10 or below. The final angle is then mapped to one of eight 45-degree sectors, and each sector sets three things: a prize key, a snap-to destination and a quantity. The quantity lives in `num`. It feeds the Debug.Log line and the `addNumObject(key, num, true)` call made after the one-second pause. The name says nothing about what the number represents, and in a block that already juggles `key`, `dest` and `angle` that makes the sector table harder to check at a glance.

I'm renaming `num` to `amount` everywhere in the coroutine: the declaration, all eight sector branches, the log line and the grant call. I'm not restructuring the if/else chain into a lookup table, even though its shape invites one. That would touch the boundary comparisons, and I want the sector edges (`< 45`, `>= 45 && < 90`, and so on up to `< 360`) and every quantity, 1500, 2, 1, 200, 1, 1, 4, 4, to stay exactly as they are. It is a pure rename. The variable is local to the coroutine, so nothing outside it can depend on the name.

The same cleanup applies in other places. In the navigation coin display, `num`/`num2` become `thousands`/`remainder`. In PlayerController.changeToDeath, `aux_str` becomes `tomb_number`, which selects Tomb2 or Tomb1. There is no new logic to test. A quick check is enough: spin the wheel, confirm the logged key and amount match the sector and the inventory grows by that amount, and confirm the coin label still formats values at or above 1000 with the padded remainder.